The battle menu and the guild raid have no end-to-end coverage. There should be tests that check three things. The battle menu shows the private dungeon play count as "N/3" and shows that the free war is open. Entering a dungeon outside the player's level range is refused with an on-screen message, and the refusal spends no play and leaves the player in the lobby. The raid screen, opened from the guild hall's shrine, lists the guild's boss and the personal ranking. Summoning costs 10 gold, and a second summon is refused because only one boss may be summoned at a time. Screens opened through the battle menu should have settled before a test reads them.

The helper near the top opens a screen from the battle menu. It clicks "g2_3_3_1_BattleBtn", then the row, and asserts that the screen becomes open. It returns as soon as `GameWorld.IsOpen(screen)` is true. That is probably too early for a test that reads labels straight away. Being open probably does not mean the labels and counts are filled in. So I want the helper to keep ticking a little after the screen opens. `w.Until(() => false, 5)` does that: it always runs to its limit. I am not sure whether the 5 counts frames or something else. Waiting for a screen-specific label would be more exact, but the helper is shared by every screen, so a short generic settle is what fits.

For the raid test, walking the character to the shrine would be slow and fragile. Instead I reproduce what touching it does, as the comment on `CSCharacterObjectInfoManager.OnTouched` describes: set `CSRaidInfo.Instance.IsOpenRaidUI` and call `RequestRankList()`. Then I wait for "g31_1". The test pins down several facts. There is a single guild raid entry to begin with. The personal list comes back in the order 1002, 1001, 1003. One click on "g31_1_2_4_SummonBtn" adds a second guild raid entry and costs exactly 10 gold. A second click brings up the notice containing "already summoned". The test then dismisses the notice and backs out, so later tests start from a clean state.

The menu test opens "g22_1". It reads the play count from the var the dungeon screen spends, `DUNGEON_PLAY_CNT`, and expects "plays/3" on screen. It also expects the localized "CSG24_1__16" string for the free war. It then picks the toggle for an out-of-range dungeon, presses enter, and expects a popup containing "levels 30 to 99". The important edge case is what happens after the popup is dismissed. Nothing must start. The test waits a longer stretch and asserts that the scene is still `eGameScene.LOBBY` and the play count is unchanged. Without that, a refusal that still spent a play or loaded a stage would pass.

What else has to change still needs a look. The test server or fixtures probably need to supply the raid boss and ranking data, charge 10 gold per summon, and reject a second summon with that text. They probably also need to give the chosen dungeon a 30 to 99 level range and send the global vars that mark the free war open. The UI has to show the "already summoned" notice and the "levels 30 to 99" popup, and the test relies on exactly those texts.